This collage layout no longer matches the shared layout base class. It still overrides members under names the base no longer uses (ChooseSplitIndex, CanSplit, LoadPhotos). It also types its cells as PhotoCell, LayoutSlot and CloudItemBase, while the base and the sibling layouts now work with SerializableState and its subclasses. The result is that it fails to build and cannot be driven the same way as the other layouts. It needs to override the base's current names and use the shared item types. Its behaviour must stay the same: seeding, duplicate replacement, mirror-aware splitting and the centre tile.

Today this layout builds a collage of cells over a unit page. BuildLayout first counts how many cells show each photo path. If there are no cells yet, it seeds seven of them, using a modulo on the photo index so that short photo lists repeat. Only one of the seven, the square centre cell, is flagged as centre. Each further photo either overwrites a cell whose path is used more than once or goes into a new cell. That new cell is made by splitting the cell picked by the split-index method, or it covers the whole page when that method returns a negative index. The split-index method skips centre cells and prefers the largest cell whose mirror image across x = 0.5 is not already held inside a single cell. This keeps the layout balanced.

The problem is naming. The shared base now calls these hooks IndexOfLargest, IsCompactLayout and AddItems. CreateItem returns SerializableState, and cell state lives in ViewportState and FlaggedState. The other layouts are already moving to the same vocabulary (RenderItems, Reset, DeleteSelected, OpenSelected, Transpose, OnPointerDown and the rest). This class still overrides names that no longer exist there and casts to item types the rest of the code does not share.

The fix is to rename the overrides and swap the types, not to rewrite the logic. ChooseSplitIndex becomes IndexOfLargest, CanSplit becomes IsCompactLayout, and LoadPhotos becomes AddItems. PhotoCell becomes FlaggedState, LayoutSlot becomes ViewportState, and CloudItemBase becomes SerializableState. I could also rewrite the internal calls in BuildLayout, such as CanSplit() when picking center2 and SplitCell(bigTile). Instead I'm adding small forwarding members on the base: ChooseSplitIndex, CanSplit, SplitCell and OnLayoutCreated, which call the new names. That keeps this change mechanical and lets the old call sites compile. Because CanSplit forwards to IsCompactLayout, and the override here still returns AllowSplit, the 0.5-versus-random centre choice behaves as before.

Some points need care. Every cast assumes Cells holds FlaggedState instances. That holds for cells built here, and CreateItem now returns FlaggedState, so cells restored from saved state should be the right type too. It is worth checking that nothing else adds plain ViewportState items to this layout. FlaggedState must expose IsCenter, GetArea, Bounds and the three-argument constructor, and PhotoPath and Image must be reachable through SerializableState. I believe they are, but I'll confirm against the class definitions. The empty-Cells guard at the top of IndexOfLargest must still run before any cast. The selection code that looks for the centre cell loops through all cells and breaks on IsCenter, so it still depends on exactly one seeded cell carrying that flag.

Beyond this file, the sibling layouts and any callers that used LoadPhotos, ChooseSplitIndex or CanSplit probably need a look. Callers of the other old per-layout names, such as AddImages, RebuildItems and Relayout, need one too, so that everything goes through the unified base names. Random helpers in the other layouts are moving to BusyIndicator, which this class already uses for NextRandom.

A test should pin down these points. Building from an empty layout with fewer than seven photos yields seven seed cells with exactly one marked centre. IsCompactLayout reflects AllowSplit. IndexOfLargest never returns a centre cell, and it prefers a cell whose mirror is not covered by one cell. CreateItem returns a FlaggedState. AddItems with null or empty paths clears the selection without throwing. Saving and restoring a layout should round-trip the cells with their centre flags intact.